In the pattern-type view model, every place that builds a BitmapImage for the AWG-On or PRBS-On icon adds an "as ImageSource" cast that does nothing. It makes the code noisier and trips analyzer warnings about redundant casts. Please clean these up so the code reads plainly, with no change to which image is shown or when.

The `_source` field initializer and the two branches that set `Source` (one for the AWG pattern, one for PRBS) all build a `new BitmapImage(new Uri(...))` and then apply `as ImageSource`. BitmapImage derives from ImageSource, so the upcast is implicit. The `as` can never produce null or change the result; it is only clutter. I'll drop the three casts and leave the pack URIs as they are. A helper to build the images isn't worth it for a cleanup this small.

The `bc.ConvertFromString("#5c5c5c") as Brush` line looks similar but is not the same. ConvertFromString returns object, so that cast does real work, and I'll leave it. Assigning to `Source` and `_source` typed as ImageSource still compiles without the cast. Nothing outside this file should be affected. Behaviour is unchanged, so no new test is needed beyond confirming that both icons still load when switching between the AWG and PRBS modes.